When the SNMP device search is given a list of settings and one has a malformed IP address such as "127.0.0", the search should not stall or abort. It should skip that entry, still find devices from the remaining valid settings, and signal completion exactly once.

The search walks a list of CSnmpSetting entries and reports through the recorder: found devices, an end signal, and an end count. A malformed address like "127.0.0" probably makes the address parsing throw or leaves that entry's task unfinished. Then either the whole search dies before the valid setting is tried, or the end callback never fires, or it fires twice. I need to check how addresses are parsed per setting. I want a bad entry to be treated as having nothing to find, not as something that breaks the whole run. I don't want to validate and reject the full list up front, because one bad entry shouldn't throw away the others.

The test puts the malformed setting first and a valid one second, so it proves the search keeps going past the bad entry. It waits up to 20000 ms for Ended. It then sleeps 700 ms so a late second end signal would show up. It asserts EndCount is 1 and that exactly one device, "mfp-one", was found.